The module category collection can only be built by passing in an instance ID and a list. It cannot be created empty. There is also no way to find where a category sits by its code, or to get back the original interface category object for a given code. Callers that work with category codes have to scan the collection by hand, and they lose the underlying interface data. Indexed access should also read the collection's storage directly, the same way the modules collection now does.

Today the ModuleCategories constructor wraps each IModuleCategory from the list in a ModuleCategory, copying Code, Name, Cardinality and CzechName, and then throws the interface object away. The Item lookup checks that the index is between 0 and Count - 1 and casts through ((IListFacade) base.List). Otherwise it throws IndexOutOfRangeException with both values in the message. I will add a parameterless constructor that chains to the existing one with instance 0 and an empty list. That way a blank collection goes through the same setup path and I don't duplicate field initialisation.

I will also keep a dictionary keyed by short code holding the interface categories. It gets filled in the same loop that builds the wrappers, and I use indexer assignment so that a duplicate code overwrites the earlier one rather than throwing. IndexOf(int code) walks Item(i) and returns the first match, or -1. I reuse Item so the bounds checks stay in one place. The Item lookup will read base._innerArray directly, matching the modules collection, so the base class needs that field to be accessible; that still needs a look. The ExtendedModuleCategoryProxy property just hands back a fresh proxy. Tests should cover: the empty constructor giving Count 0; IndexOf finding a present code and returning -1 for a missing one; the dictionary holding the last entry when codes repeat; and Item still throwing outside 0..Count - 1.